After a battle, the player returns to the stage map and the data manager fetches PlayerBasic again. The news is not asked for again on that second pass, so the news list stays stale. A read but unclaimed news item should come back on the return, still marked read and unclaimed. The news badge should still show, and claiming the reward should still work.

Today the data manager attaches the PostNewsRetrieved and PlayerNewsRetrieved handlers every time PlayerBasic is handled. The requests themselves are guarded by postNewsSwitch and PlayerNewsSwitch, so RequestPostNews and RequestPlayerNews fire only once per instance. When the player comes back from a battle and PlayerBasic arrives again, no fresh news query goes out. The comment there claims one request is enough, but that is exactly what leaves the inbox stale. I'll drop both switches and request both kinds of news on every pass. The handlers are already detached before they are attached again, so repeated passes should not double-subscribe. I could reset the switches from the battle return instead, but then two flags would have to stay in step for no gain. dataResetSwitch is a different matter; it should probably stay as it is.

For the test, I'll extend the stage round-trip in StageTests. Before starting the battle, the player selects the first news item. After returning, the engine runs until NewsViewModel's list holds exactly one item again. The test then checks that this item is "Welcome", IsOpen is 1, IsGet is false, and BasicInfoViewModel still shows HasNews. Finally, GetNewsReward must lead to the "News/ RewardClaimConfirm" broadcast.